The title-condition setter panel wraps its controls according to a fixed panel width rather than by meaning. The location fields and the title rows end up jumbled together on lines. The layout should break where intended: after the location inputs, and after the total-title setter in the parent form. That keeps the print format screen readable and consistent.

Right now the FlowLayoutPanel in this setter is capped with MaximumSize width 444. That cap is what forces controls to wrap. Where a line breaks depends on pixel widths, such as the CheckBoxPrint being 100 wide, not on which controls belong together. So LabeledNumericUpDownLocationX can share a line with whatever follows it, or wrap somewhere arbitrary. I'll drop the width cap and put an explicit SetFlowBreak on LabeledNumericUpDownLocationX, so the title labels and text boxes always start on a fresh row. With the cap gone, the checkbox doesn't need padding to push wrapping, so I shrink it to 86 wide.

The parent that adds setters to FlowLayoutPanelBase needs the same idea. After the Total setter3 is added, it gets a flow break so the "￥の印字を行う" checkbox starts its own line. I should check that the panel's AutoSize still grows sensibly now that there is no maximum width. I should also check that other setter kinds still lay out correctly. A visual check should confirm the location row and the title rows sit on separate lines.